When loading the ledger for a record fails, the form silently swallows the error. The grid is left showing whatever rows and totals it held before, and the user gets no indication that anything went wrong. Separately, amounts typed into the amount fields can be reformatted with rounding drift. On a failed load, the ledger should be cleared with a balance-receivable header and zeroed totals, and the user should see the error. Amounts should keep their exact value when reformatted.

Right now the ledger-loading try block ends in an empty catch on Exception. Any failure leaves g1 holding the previous record's rows and g12's headers still showing old totals, which is misleading for a financial screen. I'll bind the exception and reset the grid. That means clearing g1.Rows, setting g12.Columns[2].HeaderText to "Balance Receivable" and columns 3 to 5 to "0.00". Then I'll show exc.Message in a MessageBox titled "Ledger Error!" with an error icon. I'm not rethrowing, because the code after the catch still runs the lblApproved check, and that flow should continue. The "0.00" literal probably ought to match fmtStr. That needs a look.

In the leave handler, txtAmount and txtAmount3 are reformatted through float.Parse. Single precision cannot hold larger currency values exactly, so formatting can shift digits. Switching to decimal.Parse keeps the typed value exact, and the empty-string branches stay as they are. A test should check that a large amount with cents round-trips unchanged, and that a forced ledger exception leaves the grid empty with zeroed headers.